Repairing Excel fails when "BackupBeforeDel" is on and the backup folder already holds a copy of the same .xlb file from an earlier repair. The copy throws, so the file is never deleted and the repair does not finish. Repeated repairs should succeed, and every earlier backup should be kept rather than overwritten.

Today, both backup spots in the Excel repair copy the toolbar file to _backuppath + fileName with overwrite set to false. The first is the versioned ExcelNN.xlb file, the second sits in the block just after it. The first repair works. After that the backup of that name already exists, so File.Copy throws. The oFileFunc.Delete call that comes next in the same block is never reached. The Word repair has the same pattern, and its comment says the exception skips the delete and the cleanup, so Repair returns false. I expect the Excel exception to end the same way, but I still need to check the error handling around it.

I could pass true for overwrite. That would lose the older backup, and users may rely on it. Instead I will start the backup name with DateTime.Now formatted as yyyyMMddHHmmssffff plus an underscore, and apply this at both Excel spots and in Word so they stay consistent. Overwrite stays false, so a name clash can still throw, but only if two copies land in the same ten-thousandth of a second. The source path is still built with a separator while the existence check is not; I will leave that alone. A test should run repair twice with BackupBeforeDel on, then check that both runs succeed, that two backups exist, and that the source file is gone.